Sales orders can end up with statuses and totals that do not match their invoices. After a partial delivery the order's packing-slip and invoice statuses should show partly delivered and partly invoiced. Once the rest is supplied and invoiced, they should show nothing left to pack, completely invoiced, and an overall status of complete. Stock on hand should drop by the quantity supplied. Separately, an order's total including tax must equal the total on the invoice raised from it. Small prices currently round per line and drift apart, which leaves customer balances and documents inconsistent.

Two problems meet in the sales order edit form and in what it writes to the database. First, the order's three status columns (PackingSlipStatus, InvoiceStatus, Status) probably are not recalculated on every save. An order that was partly delivered and then fully supplied with button_SupplyAvailable_Click_1 and accepted through HandleAccept may keep a partial status. The fix belongs where the order is saved: after packing and invoicing lines, work out each status from the supplied and invoiced quantities against the ordered ones. Store NoneLeftToPack and CompletelyInvoiced only when nothing remains. The overall Status becomes Complete only when both of those hold. Stock on hand in StockBranch must still be reduced by what is supplied.

Second, tax. The form appears to round tax line by line and add up the rounded figures, while the receivable invoice probably works tax on the total. With a selling price of 0.10 and 15% tax, each line's tax rounds to 0.02, so three lines give 0.06. Tax on the 0.30 total is 0.045, which rounds to 0.04. So the order shows 0.36 and the invoice shows 0.34. Rounding every line on the invoice side as well would also make the two agree, but then the invoice would disagree with the tax charged on the total. I would rather compute tax once on the total, in the form's display (moneyEdit_TotalIncludingTax) and wherever the order total is saved. Other places that total orders still need a look to confirm they use the same rule.

The tests should pin down three things. After the initial partial save, the statuses are PartiallyDelivered and PartiallyInvoiced. After supplying what is available and accepting, they are NoneLeftToPack, CompletelyInvoiced and Complete, and stock 3's OnHand is 9. With three lines at 0.10, the form shows 0.34, and the ReceivableInvoice saved on accept also holds 0.34.